When the shop is opened again, or any second Purchaser appears in a session, it shows no prices and receives no store callbacks. Each shop instance should initialize on its own, display its product prices and handle purchase results, whatever came before it.

Right now m_StoreController and m_StoreExtensionProvider are static fields on Purchaser. The comments say so directly: the controller outlives the component, and a second Purchaser sees it already set and skips initialization, so Start effectively initializes once per process. The trouble is that prices are presumably only written to the UI Text fields such as txtGems_100 during initialization, and the store listener is the first instance. A later Purchaser with fresh Text references therefore never gets its labels filled and is never the IStoreListener that receives callbacks. It probably still holds a controller that points back to a destroyed object.

The simplest fix is to make both fields instance fields and update the comments, so Start initializes once per Purchaser. I prefer this to keeping the static and adding code that re-pushes prices to the new instance, because the callbacks would still go to the old listener. I still need to check how the initialized check and Start treat an instance whose controller is null. A test should load the shop twice and assert that prices show and that a purchase result reaches the second instance.